On Mono, the enumerators dialog opens with the grid selection on the first row, not on the enumerator(s) the value already has. Worse, that spurious selection can be written back into the edited value as if the user had picked it. The dialog should open showing the value's current selection, and only real user selection changes should update it. The enumerator string box's container should also hold its child control properly.

Today the constructor sets up the grid and then clears m_InUserChangeIgnoreSelectionChange, so from that point any selection change updates m_obj. On Mono, the grid selects its first row when its handle is created, and that happens after construction, once the form is shown. So the automatic selection arrives when the flag already treats changes as user input. It can overwrite m_obj, and the grid no longer matches the value.

I'll move the flag reset into an OnShown override. It first restores the selection from the value by calling SetSelectionInDataGridFromEnumarator with enumeratorString.Text, after turning " | " separators back into "|". Only then does it let user changes through. OnShown runs after handle creation, so the selection set there is the one that stays. Turning the flag off earlier, or reselecting in OnLoad, probably comes before Mono's own first-row pick. Separately, enumeratorStringContainer never had its ChildControl assigned, so I'll set it to enumeratorString in InitializeComponent.

A test should open the dialog with a value naming a non-first enumerator, or several. It should check that after showing, the grid selection and m_obj still match that value. It should also check that a later user click updates m_obj.